Calls to getAllEnemyInsideRange in the unit managers pass `this` with an explicit `(UnitManager)` cast. The cast adds noise and suggests a conversion that is not needed. The calls should read plainly and keep exactly the same range queries and behaviour.

C0088Manager calls getAllEnemyInsideRange((UnitManager)this, 4000f) in two places. One is the powered-attack path, where hitterList[0] later receives the delayed bolt. The other is the normal bullet path, where the list is handed to bullet.init. C0088Manager derives from UnitChargingManager. That class is probably a UnitManager subclass, and the cast is an upcast, so writing it out changes nothing. The same pattern appears in C0085Manager, which derives from UnitAimManager, so I am removing the casts there too, and in other managers that use the same call.

I drop the cast rather than adding an overload or a helper that hides `this`. The argument type already fits, so the call sites can simply pass `this`. I still need to check that no other overload of getAllEnemyInsideRange would be picked once the static type is the derived class. If one exists, dropping the cast could change which method runs. The range of 4000f and everything the lists feed into stay the same. The main checks are that the project compiles and that the enemies targeted in both attack paths are unchanged.